When the per-client table-setting procedure fails partway through an import, the SQL connection stays open and the current command object is never released. This can leave connections hanging after errors. Both should always be cleaned up, even when a client's call throws.

Right now the loop over ImportInfo.tblImportLog builds a new SqlCommand for each client and sets CommandTimeout to Int32.MaxValue. It adds the @SoftId and @AYear parameters and calls ExecuteNonQuery, then disposes the command. After the loop it closes sqlcon. All of that cleanup only runs on the success path. If ExecuteNonQuery throws, and with large clients that is a real possibility, neither Dispose nor sqlcon.Close is reached. The exception then propagates with the connection still open.

I'll put try/finally blocks around the work at two levels. The inner one always disposes the per-iteration command. The outer one around the whole loop always closes the connection. The loop body and error behaviour stay the same, and exceptions still propagate to the caller. A using block would also work for the command. But sqlcon is opened elsewhere, probably earlier in this method, so an explicit finally with Close keeps its ownership as it is. A test should force ExecuteNonQuery to fail for one client and check that the connection ends up closed and the exception still surfaces.